The test harness for the hosted pricing window can answer message boxes and act on windows once they are shown, but it cannot get past a file dialog. Any host entry point that asks the user to pick or save a file blocks the test. Tests need to be able to type a chosen path and confirm, or cancel, the dialog automatically.

The Ui module already drives the interface from the window thread. OnShown attaches a handler to a window's Shown event so a test can play the user in it, and AnswerMessageBoxes walks Application.OpenForms to find visible MessageBoxForm instances. A FileDialog is different. It is a CommonDialog, so it has no Shown event a caller can hook, and ShowDialog blocks the caller. The dialog probably also runs as a managed form in this environment, since I am going to reach its private "form" field, but that form is created inside the call. So I register the intent before the code that opens it runs. A WinForms Timer ticking every 50 ms on the same thread keeps firing inside the modal loop.

On each tick I use reflection to read CommonDialog's non-public "form" field, and I wait until it is visible. Then I stop the timer. If the path is Nothing, I click "cancelButton". Otherwise I set the text of "fileNameComboBox" to the path and click "openSaveButton". These private field names are an implementation detail, so I still need to check that they exist under those exact names. If the form field is not assigned yet, the cast would yield Nothing and .Visible would throw, so I need to check that too. A test should confirm the chosen path reaches the caller, and that a cancel leaves the scene unchanged.